Several update steps in the database updater open a direct document storage on the admin database to read existing data: project definitions, roles, dashboard settings and font families. Today they open it in its default mode, which is meant for normal operation rather than for use while the database is being updated. These reads should open the storage in the mode intended for the updater, so the update steps behave reliably mid-upgrade, read the same data they read now, and transform containers exactly as before.

Four update scripts each open an InsightDirectDocumentStorage on _adminConnectionInfo inside a using block and read from it. UpdateProjectDocumentReference builds a map from project Id to MetaConnection out of all ProjectDefinition documents. The admin-role step looks for admin roles and picks the one with the highest Priority. DashboardSettingsToDistributionSettings takes the first DashboardSettings container to get an interval value. TransformFontToFontFamily reuses existing FontFamily ids by name. All four call the constructor with only the connection info, so they get the storage's default behaviour even though they run during an update, when the admin database is not yet in its final state.

Only this file changes, so the storage constructor probably already takes a second boolean that selects the mode meant for this kind of caller. I still need to check what the flag does and confirm that true is the value the updater wants. I will pass true at each of these four sites rather than change the constructor's default, because changing the default would silently change every other caller in the application. A small factory method in this class would remove the repetition, but four explicit arguments keep the change narrow and easy to review. I also need to look through the rest of this file for any other InsightDirectDocumentStorage construction that should get the same argument.

A test should run each of these scripts against an admin database at an older version and check two things. First, the storage opens in the updater mode. Second, the output is unchanged: the same project-to-connection map, the same highest-priority admin role, an unchanged container list when there is no DashboardSettings document, and reuse of an existing FontFamily id by name.